The game's Fungus commands have no tests. Each command should be checked by running it in the café on day 1 of a fresh game. Reaching that point means repeating the same new-game and opening input steps that the day-job tests already spell out.

DayJobTests keeps its input scripts as private static arrays. NewGame selects the language, creates profile Alice and presses Play. ThroughTheOpening presses Return six times, each time waiting 7, then waits 7 more. ToTheRequest goes on past the start of the day to the brew request. A new command test class needs the same start. It stops right after StartDayButton, so it only needs the first two arrays plus a short tail of its own. Copying the arrays would let them drift apart whenever the opening's timing changes.

So I widen NewGame and ThroughTheOpening to internal. I leave ToTheRequest and the Serve helper private, because the new tests don't use them. Both classes probably share one test assembly, so internal is enough and public isn't needed. The arrays are readonly fields, but their contents are still writable. Callers should only read them, for example with Concat, and never change them in place. Nothing in DayJobTests changes in behaviour. Its existing tests should keep passing as they are. The new command tests then confirm that the shared prefix reaches the café.